Loading a save when the Inventory object is missing should not throw. Today the loader assumes an inventory exists, so a missing one can cause an exception that stops the load partway through. The rest of the save, including chests and tutorial progress, should still restore.

The loader deserializes the file and then walks through the saved state. For collected items and treasure it reaches for the inventory. The item branch checks only _item.collected. The treasure path calls InventoryController.instance.ItemIsTrash directly. If the Inventory object is gone, one of these probably throws, and everything after that point never runs. That includes the tutorial state and the gold. The StreamReader also leaks, because it is closed only at the very end. I'll guard both inventory uses with a null check on _inventory, and use that local instead of the singleton. I'll also move the reader's Close into a finally right after Deserialize. The reader isn't needed after deserialization, so the file handle no longer depends on the rest of the load succeeding.

The test already destroys Sack's UniqueID and checks that Cupboard comes back OPEN. I'll extend it. It will gaze at Stick three times before saving, so that a collected item is in the save. It will also destroy the Inventory during load, then assert that TS_Controller "Tutorial" still has tutorialDone set and that no "Exception" is printed.